The proxy source file in the Mediaplayer.Proxy namespace pulls in many using directives for namespaces it no longer relies on, such as Cast, ExoPlayer2, the Mediaplayer loaders and a nested Exoplayer.Android namespace. I want it to import only what it actually uses so it builds cleanly and its dependencies are clear.

The top of the file currently imports Com.Google.Android.Gms.Cast, Android.Net, a set of Com.Google.Android.Exoplayer2 namespaces (Util, Trackselection, Upstream, Extractor, Offline, Upstream.Cache), the Mediaplayer loaders, the Components.Exoplayer namespace and Modules.Player.Exoplayer.Android. These probably just drag in assemblies and names the proxy code never touches, and they risk ambiguous type names next to Android.Media and the project's own Player types. The binding code being added alongside for MediaPlayerProxy, ExoVideoPlayer and friends only needs System and Android.Runtime plus project namespaces.

I am dropping those imports and keeping System, System.Text, Android.Content, Modules.Player.Exoplayer, Java.IO, Modules.Player, Android.Media and Android.Runtime. The edge case is a type reference in the body that still resolves only through a dropped namespace, so I still need to check every identifier in the rest of the file. The test is simply that the project compiles with no unresolved types and no new ambiguity errors.